The CFG lexer's token matching tests for "no match" against a bare literal 0, although a comment already says zero means CfgTokenId.Invalid. The sentinel should be named where it is set and where it is checked. The identifier-char helper's odd parameter name `ch2` should be tidied, with behaviour unchanged.

In the matching method, tokenID starts as a literal 0. After the character branches run, it is compared with 0 to decide between returning a Complete MergableLexerResult and giving the character back for NoMatch. The comment above the initialisation explains that zero is CfgTokenId.Invalid, so the intent exists only in prose. I'll use CfgTokenId.Invalid for both the initial value and the `!=` check. That ties the sentinel to the enum-like constant, so it stays correct if the value ever moves, and it reads without the comment. The comment itself can stay. Since Invalid is zero, behaviour is identical. I should still check that tokenID is an int-compatible constant so the assignment compiles without a cast.

IsCfgIdentifierChar takes a parameter named `ch2`, and it is unclear why. I'll rename it to `ch`. The logic stays letter-or-digit or underscore. Existing lexer tests for identifiers, punctuation and unmatched characters should pass unchanged. The unmatched case, where the reader is rewound and NoMatch is returned, is the one worth pinning down.